Several things go wrong in the order screen (Zakazky) and the detail view. Choosing a second bottleneck, or clicking optimisation again after changing the start date, should rebuild the changeover matrix, the hours table and the order list from scratch, but that does not reliably happen. With eight or more products no minimum-changeover sequence exists, and opening Detail then fails instead of showing just the best solutions. A product that passes the bottleneck once gets an end time equal to its start, which understates delays. Due hours are off by one. Detail dates should be anchored at the chosen start date.

Vybrat fills Serizovaci_tabulka for the chosen bottleneck and writes the ideal sequence into Poradi_zakazek_textbox. The tests only ever pick one bottleneck per session. I want a check that choosing PILA after FREZA leaves a clean five-by-five matrix. Row 1, cell 0 should be empty. Row 0, cell 2 should hold 0.5. The text should name VYR-A -> VYR-B -> VYR-C with a total of 0 hours. If the matrix is only added to rather than rebuilt, leftover FREZA entries would break these values. The fix probably means clearing the grid and the stored minimum before refilling.

The same goes for Optimalizace_button. A second click with Datum_zacatku moved an hour earlier should leave Zakazky_tabulka with seven columns and ListZakazek with six orders. The first order's due hours should be 9 in both places, up from 8. That pins down both things: nothing is appended, and the hours are recomputed from the new start. Separately, Z004 is due at 9:00, and from a 6:00 start that is 27 hours, not 28. The expected value needs correcting, and whatever produces the extra hour probably still needs a look.

The bottleneck offsets are the deeper fault. VYR-C goes through FREZA once, from 0,25 h to 1,5 h of each piece. Today its termin_konce equals its termin_zacatku, both 2, as if it held the machine for no time. The end offset should come out as 12, matching vyroba, so Z003 holds FREZA for its full run. That shifts every later start in 3-1-4-6-2-5 by 10 h. Z002 now starts at 9:00 on the 6th and is 30 h late. Total delay rises from 138,25 to 218,25 and total production time from 29 to 39. The tolerance case changes too: with 27, the sum is 207. Those expectations live in OptimalizaceTests and DetailTests and have to move along with the offset fix.

Detail currently calls Vytvorit_jmeno and Spocitat_zpozdeni on Zakazky.MinReseni unconditionally. From eight products Zakazky shows the "POZOR, počet výrobků je příliš velký!" warning and leaves MinReseni as Nothing, so Detail fails. I could fabricate a fallback sequence, but a minimum-changeover column with no real minimum would mislead. I'd rather put the whole column block under a check that MinReseni IsNot Nothing. Vykreslit_graf still runs after it, and the graph code should probably tolerate the missing column as well.

The test for this needs a real run. The extra products VYR-F and VYR-G need PART001 rows, so they probably get a route. Then the test clicks through optimisation, runs it, saves the best solution and opens Detail. It should find exactly one column and 4 + 9 * 4 rows for the nine orders. I'll rename the test so it says both behaviours.

Finally, Form2OptimalizaceTests measures Detail dates against Date.MinValue. The dates should be offsets from Formy.Zakazky.Datum_zacatku.Value, so that assertion should change to use that anchor.